The rental duration calculation names its locals `fl` and `fl2`. These names say nothing about what they hold. One is the gap between the return and issue time values, and the other is the resulting rent duration written into the grid's duration column. Anyone reading or changing the hourly and daily branches has to work this out from context. Give them descriptive names so the logic reads plainly, with no change in behaviour.

In this method, `fl` holds the signed difference between the time parts of the return and issue values. Those come from splitting `row.Cells[rd4]` and `row.Cells[id4]` on '-' and parsing index 1 as floats. `fl2` holds the computed rent length. In the hourly case it is `dur2.Days * 24` plus the gap. In the daily case it is `dur2.Days` plus one when the gap is positive. It is then written to `row.Cells[du4]` as a string. The comments already describe these meanings, but the variable names do not, so the code and its comments drift apart in readability.

I am renaming `fl` to `timeGap` and `fl2` to `duration`. I considered renaming `dur2` too, or the cryptic column indices `id4`, `rd4`, `du4`. I'm keeping this change narrow. Those indices are probably set elsewhere in the method, and touching them widens the review for little gain. Both variables are declared at the top alongside `sum` and `dur2`, and their types and initial values stay as they are. The only work is updating every use: the subtraction, the two branch assignments, the ternary condition, and the cell write. I still need to search the rest of the method for any other reference to `fl` or `fl2` so none is missed, since the method is long.

This is a pure rename, so the outputs must be identical. A quick check should confirm the commented examples still hold: 28 for the hourly case, and 3 or 2 for the daily case.